The listen permission gate cannot yet do what its callers need. Nothing reports cheaply whether the microphone is already granted, which is how the UI would know it can start listening without a prompt. Nothing offers a single microphone check to run before a listen session is acquired. Speech recognition also needs the microphone, but nothing checks both together. A missing permission should be logged once, the first time it is noticed, not on every check. The gate should follow its interface so reading views can rely on it.

The gate already holds the platform, the app-settings launcher and a logger, and it implements `IListenPermissionGate`. That interface also asks for `IsConfirmed` and `TryPermitListenAsync`, which the class does not have yet. I want one pure decision routine, a static `Decide`, that takes the platform and the needed `ListenPermissions` flags. It returns the outcome together with the set of missing flags. A permission counts as missing whenever its status is not exactly `Granted`, so `NotDetermined` is treated like `Denied`. That is the right reading for `IsConfirmed`: "granted, no prompt needed". `IsConfirmed` then becomes a side-effect-free call to `Decide` for the microphone alone. It takes no lock and writes no log, because the UI may read it often. `TryPermitListenAsync` just forwards to `EnsureListenPermissionsAsync` with `Microphone`, so the rules are not written twice.

For speech, I evaluate `Microphone | Speech` under the `_oneAtATime` semaphore so that checks run one at a time. I log only the bits in `missing & ~noticed`, then fold `missing` into `_noticed`. That way each permission is logged once. The log also includes `CanOpenAppSettings`, which tells us whether the user can be sent to settings. A small `LastViewed` helper returns `_noticed` and logs the stage reading it. I still need to check how `EnsureListenPermissionsAsync` wires these helpers together.

The no-op gate reports granted for everything, which fits view models that are built without a gate. Tests should pin these points: `IsConfirmed` follows only `MicrophoneStatus`, whatever the speech status is. `NotDetermined` yields `Denied`. `TryPermitListenAsync` asks for the microphone only. A repeated missing permission is logged only the first time.